The project doesn't build. Several source files refer to enum members and types by names the shared enum definitions don't provide. Examples are the user-address item names used by user-address settings, the comparison circuit and SSI, extra user-address set kinds, a normal text-box kind, and the bits updated in the compare-mode register. Those references should resolve so the tool compiles again, with each name keeping its existing meaning.

The shared enums in the FlexUnitTool namespace currently define item names like OU_EnableForcedOutput, OU_ForcedOutput, OU_ExternalTerminalMonitor, Cmp_CompareValueA/B, CT_PRESET and CT_PresetValue. The kind enum has Normal, UserAddress and ReadOnly. UserAddressSetKind has only MONITOR and CONTROL. Elsewhere, code spells the same items differently: EnableForcedOutput, A_value, PRESET_1, PRESET_VALE_1. It also expects set kinds such as AddUserAddress, ReadState, Setting, Addr, USER_VALUE, ForAllCircuitSelected and ForCommon, plus NormalTextBox. The compare code also needs a mask for the bits it updates in the compare-mode register. Renaming every caller would touch many files. So I'll add aliases that are set equal to the existing members, leaving the stored values unchanged. ForAllCircuitSelected aliases ReadState and ForCommon aliases Setting, though only ForAllCircuitSelected has a comment, which calls it the name used when reading from all circuit diagrams.

One edge case matters. The new UserAddressSetKind members are appended after CONTROL, so MONITOR and CONTROL keep their values. The aliases are also appended after the last item, so nothing before them is renumbered. EnabledState.Targetting is a new ushort mask, 0x0007. It probably has to cover the compare-mode values 0 through 6 defined alongside Compare2. That usage still needs a look. A test should check that each alias casts to the same integer as its original member, and that the existing members keep their old values.